Dragged line positions are lost across restarts when a mod registers its line after the panel loads its saved positions. On the next load, such a line goes back to its default offset. It should reappear where the user dragged it.

Right now LoadPos runs from Awake and applies an offset from the position file only when the key is already in _index. Most mods register their lines later, so their saved rows are skipped. RegisterLine then uses whatever offsets the caller passed. The comment above that check even documents this as a limitation. I could reload the file on every registration, but that means a file read per registration. Instead I'll keep the parsed offsets for unknown keys in a pending dictionary. RegisterLine will check it when it builds a new Line, copy the saved offset in, and drop the entry.

The off-screen reset has to run before anything is stored, so a pending offset gets the same sanity check. The comment needs rewording. The test should drag a line, unregister it, build a fresh Host, register the key again, wait, and check that the label's rect sits at the dragged position.